In the feature-factor check query, the product feature (CPTX) field only matches a single exact value. Users who enter several features separated by commas, ASCII or full-width, get no rows back. The list should show every feature they entered.

The query builder takes the trimmed CPTX value and turns full-width commas into ASCII commas. It then binds the whole string as one parameter, pCPTX, in an equality test on YZZ1.XLXSJGBYZZC_CPTX. So "A,B" is compared as one literal, and nothing matches. The comma normalisation shows the input was already meant to be a list. The equality test just never split it. CMISproDataBase.GetWhereEqual is already used for this kind of field. It probably expands a comma list into a suitable condition, so I'll call it with the normalised value instead of writing my own IN-list and parameter loop. That drops the bound parameter, so I still need to check how that helper escapes values.

For the test, I'll build one table holding three features that share all other fields but the last. I'll query for two of them and assert the grid's first column holds exactly those two in order, with the third left out.